The app-wide helper class that holds the build's colours, fonts, menu loading and build index is moving to a new name. ComplexBar still refers to the old class for its colour type arrays, for the build index it reads at construction, and for turning each colour type into a colour. Once the old class is gone, the bar no longer compiles. ComplexBar should use the helper under its new name, with the same colours per build and the same half-alpha background as before. This matters because one stale reference stops the whole project from building.

ComplexBar declares seven public arrays of the helper's ColorType, one each for low and high front, middle and back plus the background. A field initializer sets currentBuildIndex from the helper's GetBuildIndex. During setup it indexes each array with that build index and passes the entry to SetColorFromColorType with a single argument. The background then takes bgColor's RGB at 0.5 alpha. Every one of these references names ZingUpUtility, and the helper now lives in SolriVioUtility, so each has to point there.

I'm swapping the class name at each use rather than adding a forwarding ZingUpUtility shim or a using alias. A shim would leave two names for one helper, and SimpleBar, ScaleAndHighlight, RotateSpinner, BuildTextColorSwapper, GoToScene, ToastMessage and Settings_Screen are all moving to the new name at the same time. ScaleAndHighlight called GetCurrentBuildIndex and now calls GetBuildIndex, so GetBuildIndex is the single entry point, and ComplexBar already uses it. I'm leaving the logic alone. A short inspector array still throws at indexing, as the existing comment warns, and I'm not changing that here.

There are some things I need to check. The serialized arrays change their declared enum type. Unity probably stores enum fields as integers, so inspector values on existing prefabs should survive the class rename. That only holds if ColorType keeps the same members in the same order. The new enum lists Primary, SecondaryDark, GreyDark and Extra, and I need to compare that order against the old one before trusting existing ComplexBar assets. ComplexBar calls SetColorFromColorType with one argument, while SimpleBar and RotateSpinner pass an alpha of 1. The new class needs a single-argument overload or a default alpha, and I still need to confirm which one it has. I also need to confirm GetBuildIndex returns the same index the old helper did, since every array is sized per build.

Tests should show that the project compiles with no remaining ZingUpUtility references. For a ComplexBar whose arrays cover every build index, the six bar colours and the background should match SetColorFromColorType for the entries at the current build index. The background should keep 0.5 alpha. A prefab saved before the rename should still resolve the same ColorType values in the inspector.